The ad settings loader works, but its parsing code is hard to read and review. Local variables carry generic, numbered names (result2 through result5, array and array2, text2, typeFromHandle, item2, an oddly cased wWW), so it is tough to tell which list, value or parse result each line handles. The download error handler also casts its argument to a local that is never used. I want this tidied with clear, consistent names and the dead local dropped, so the setting-parsing logic is easier to maintain. How settings are parsed, stored and cached must not change.

Today the class reads settings in a few places. The generic getter compares typeof(T) against bool, int, float and string and parses the stored string. ApplySettings calls ParseMeta on the settings text, handles IMAGEVER, expands the comma lists SHOWADS and SHOWTOPBANNER into per-index keys, and then adds whatever keys remain. The download-success handler reads the previously cached file to get its IMAGEVER before writing the new bytes. ParseMeta collects the non-empty children of every META element into a dictionary. All of this works. The trouble is that many locals have a positional name, such as result2 to result5, array2, text2, item2, elementsByTagName and xmlNode2, and that hides intent.

My plan is to give each local a name that says what it holds and to reuse names where the scopes allow it. The dictionary from ParseMeta becomes meta, both inside ParseMeta and at its call sites. The split list becomes values, the type token becomes type, the download becomes www, and the XML nodes become metaElement and child. The parse targets can all be called result, because each one lives in its own if-block or loop body. The getter's bool, int and float branches are sibling blocks. In ApplySettings the IMAGEVER block and the two list blocks are siblings too, and each loop body is its own scope. C# only rejects a name that shadows a local in an enclosing scope, so sibling reuse compiles. The same goes for the two foreach loops that both use item, because each loop variable is scoped to its own statement. I could have kept distinct names to be extra cautious, but repeating the same name for the same role makes the parallel structure of the SHOWADS and SHOWTOPBANNER blocks obvious. That duplication could later be folded into a helper, but I am not doing that here.

There are two small non-rename edits. In DownloadError, the WWW cast is assigned to a local that nothing reads, so I drop it and leave the early return and LoadLocalSettings untouched. In the cached-file branch, the code parses into a temporary that starts at -1 and then assigns it to imageVer. int.TryParse always writes its out argument, which is the parsed value on success and 0 on failure, so that -1 never survives. Passing imageVer directly as the out argument therefore gives the same result. This only compiles if imageVer is a field and not a property, and I still need to confirm that in the rest of the class.

In ParseMeta I pass GetElementsByTagName straight into the foreach rather than holding it in a separate variable. This changes nothing, because the list is only iterated once.

Nothing outside these methods needs to change, since no signatures or member names move. The XmlResolver setup, the IMAGEVER comparison that sets UPDATEIMAGE, the order in which leftover META keys override list-derived keys, and the cache path all stay as they are.

A test should confirm that behaviour is the same. A SHOWADS value of "1, 0,1" should still produce true, false, true and the keys SHOWADS0 to SHOWADS2, and an unparseable entry should still count as false. A longer list should still grow showAds. The typed getter should return parsed ints and floats and fall back to the default on bad input. A cached file whose IMAGEVER is older than the remote one should still produce UPDATEIMAGE of 1, and a cached file with a non-numeric IMAGEVER should still leave imageVer at 0. A download error should still fall through to the local settings.